If I close the main window with its size locked and Recent Only checked, the lock is gone when I reopen it. The size lock saved at close should come back at start whatever Recent Only was set to. The test fixture should start the window from exactly that saved state, so a test can catch this.

The fixture calls ResetSettings and then opens the window, so no test starts from a saved lock plus Recent Only. The startup path remembers size_is_locked in templock and clears the setting. Setting recentBox.Checked then runs its handler, which reads templock from a LockBox that is still unchecked. By the time sizer restores the lock, the value is false. In the form I keep the saved value in a local and put it back into templock after the boxes are set. In the fixture I set size_is_locked and recentOnly to true after ResetSettings.

Sizer brings the lock back about a quarter second into startup, so a single read right after the window opens would come too early. I poll LockBox on the UI thread instead, up to 50 reads 100 ms apart, and stop as soon as it is checked. The result goes into LockedAtStart. If the lock never comes back, the loop just runs out and LockedAtStart stays false. After that I uncheck LockBox, because the tests expect to start unlocked. LockBoxSavesTheLockedSize should then assert LockedAtStart before it does anything else.